The record classes such as TaskContact refer to their base and collection types through misleading names. Constructors take a LimitedRiskRecord, child collections derive from ContactBeliefCollection, and GetTable returns an AppointmentCollection. None of these names matches the role the type plays. Readers cannot tell from the signatures what each type does. The code should use names that say what each type is for, with no change in behaviour.

Today TaskContact's row-view constructor takes a LimitedRiskRecord as its owning list. TaskContactChildren derives from ContactBeliefCollection, and its GetTable override returns the TaskContact table typed as AppointmentCollection. IssueRecord, Wish, ContactDiscussion and ResourceRecordBase use the same types. Their prioritizers also use TaskEditForm2 and RecordDetailForm2, which are not forms at all. The project-wide renaming has settled on new names. The row-view list becomes DataViewRecordList, the collection base becomes RecordCollection, and the table type becomes IRecordTable. In this file I only switch these signatures and leave the bodies alone. The Guid initialisation through IsUseableIdentity stays as it is, and so does the return of Database.DatabaseTables.TaskContact.

Aliases or wrapper types would keep the old names alive, so the types have to be renamed everywhere at once. Every override and constructor must change in the same step, or the GetTable overrides and the base(rowView, collection) calls stop compiling. I still need to check whether TaskContact overrides RecordPrioritizer further down, and any SetDatabaseTable cast. A test should confirm that the project builds, that a TaskContact built from a row view without a usable id still gets a fresh Guid, and that the children collection still reads from the TaskContact table.